When the add-in's startup fails, the error is reported but the add-in stays loaded with no environment. After that, Visual Studio's status queries, command executions and the unload path all read the environment anyway and crash. A failed initialise should leave the add-in inert and harmless. Its commands should simply not be handled, and shutdown should go quietly instead of throwing a second, confusing error.

Initialization sets up `_Environment`. If that throws, the catch block sends the message to `Shimmy.Api.Utils.ErrorHandler.HandleError` and swallows the exception, so `_Environment` can still be null. `QueryStatus` and `Exec` both go straight to `_Environment.CommandHandlerRegistry.ContainsKey(commandName)`. The comment in `Exec` even says it assumes it only runs after Initialize. `Unload` calls `_Environment.Unload()` and detaches `PluginImportSyncComplete` with no guard. QueryStatus also runs before Initialize has finished, so the null case isn't only about failure. Every one of these ends in a NullReferenceException that Visual Studio shows after the real startup error.

One option is to rethrow from Initialize. But the current design deliberately reports rather than throws, so I'll keep that. I'll add a null check at each point that touches `_Environment` instead. In `QueryStatus` and `Exec` it joins the existing registry condition, so a missing environment behaves exactly like an unregistered command and falls through to whatever each method does when no handler matches. `Unload` returns early. I'll rewrite the `Exec` comment and extend the catch comment so the contract is explicit. Other members probably also use `_Environment`, and I still need to check them. Tests should construct the connect object without a successful initialise, then call QueryStatus, Exec and Unload and assert none of them throws.